The profile screen controller builds its per-class tabs itself, but it cannot reach the parts of the shared tab list it needs. It needs the grid, the two tab marker heights and the list of tab instances. Without that access, building the profile tabs does not work. Those pieces need to be reachable from outside the tab list.

Today TabList keeps its UIGrid, the off/on marker heights (_posY_tabOff, _posY_tabOn) and its List<Tab> private. The heights are read in Awake and passed to each tab. The profile controller creates its own tab instances. It parents each one under `_tabList._grid.gameObject`, adds it to `_tabList._tabList`, and later indexes that list in ChangeTabStatus. With these fields private, none of that compiles. The controller probably also needs the marker heights when it moves a tab between its selected and unselected positions.

The smallest fix is to make those fields public while keeping [SerializeField] on the grid, so the inspector wiring stays. Wrapping them in properties or adding an AddTab method would hide more. But the caller already uses the fields directly, so widening access is enough for now. On the Tab side, the controller now uses `IsSelected` instead of `_isSelected`, which probably needs a look in Tab itself. A test should confirm that tabs added from outside land under the grid, appear in `_tabList` in order, and toggle between the two heights.